The X, Y and R properties on this remoting proxy read and write Impl directly on whatever thread the caller happens to be on. From a background thread, that touches the wrapped object off its owning thread. Gets and sets should run on the proxy's owning thread, with the same values returned and stored as before.

Right now each accessor for X, Y and R forwards straight to Impl.X, Impl.Y or Impl.R. Nothing checks the calling thread. The object exposes InvokeRequired and Invoke, so it can tell when a call arrives from another thread and marshal it. Other remoting proxies need the same treatment for their simple properties, such as Value, Vis, Fixed, Refnum, MhWnd and CacheID, so I'll follow one pattern across them. The other option is a lock around Impl, but that would not guarantee the call runs on the owning thread, which is what matters here.

In each getter I check InvokeRequired. If it is true, I invoke a Func<int> that re-enters the same property and cast the result back to int. Otherwise I read Impl as before. Each setter does the same with an Action and returns early. Re-entering the property means the real access happens in one place.

Values pass through unchanged. The comment on R says nothing rejects a negative value, and that stays true.

A test should set and read each property from a worker thread and confirm that Impl is touched on the owning thread and that the values round-trip.